Every UI panel casts its event ID to int by hand when it calls GameEvent.Subscribe and GameEvent.Unsubscribe. This is noisy, and it is inconsistent with call sites that already pass the event directly, such as HeroSwitch. Callers should be able to pass the event as is, with subscription behaviour left unchanged.

This panel subscribes UpdateInfo to GameEvent.WorldBossFresh in its setup and removes it in OnDestroy. Both calls wrap the event in an explicit (int) cast. Elsewhere, such as the HeroSwitch calls in a battle panel, the event is already passed without a cast. So the cast is probably redundant for GameEvent members. The eGameEvent members need an overload or conversion that GameEvent.Subscribe accepts, and I still need to check that this exists before I drop those casts. I'll strip the cast at every call site, not just here, and keep each Subscribe/Unsubscribe pair identical so the handler keys match.

The risk is overload resolution. If the non-int path maps to a different key than the int path did, unsubscribe could silently miss. A test should subscribe, unsubscribe, fire WorldBossFresh, and confirm UpdateInfo is not called.